When a player's title changes before their avatar has spawned, the player list keeps showing the old title, or none. The list should follow the title whether or not the avatar exists yet, so the list and the avatar show the same title once the avatar is ready.

The handler for player property updates reads the title key from the changed property. It calls SetTitleInAvatar and SetPlayerListSecondaryInfo only inside the avatar != null check. The comment there even says so: a title change for an avatar-less player leaves the list text unchanged. The player list entry doesn't depend on the avatar, though. Entries are created per player in the room, and TrySettingPlayerSecondaryInfo only needs the actor number and the secondary info text. Tying the list update to the avatar is the cause of the mismatch.

I'll keep the avatar label update inside the null check, since it needs the avatar. The list update moves out and runs for every title change, and I'll rewrite the comment to match. If a player has no list entry yet, the setter's TryGetValue already ignores the update, so nothing new breaks. A test should change a title before the avatar spawns and assert that the list shows it. It should then check that the avatar, once ready, shows the same title, which probably relies on the OnAvatarReady path.